On Mono, when the socket under an SSL connection closes, reads and writes on the SslStream throw the IOException or ObjectDisposedException wrapped in an AggregateException. .NET Framework throws them unwrapped. Session's read loop has to catch AggregateException as a special case because of this. Code that expects those exceptions should see them the same way on both runtimes, so there is one consistent signal for a dropped connection.

Right now Session's read loop catches IOException, ObjectDisposedException and also AggregateException, and treats all three as end of stream. That extra case hides the Mono wrapping in one catch site only. Any other code that expects an IOException from the SSL stream would still miss it. The catch is also broad, since an AggregateException with some other inner cause gets swallowed too. I would rather fix this where the exception comes from. That place is the compatibility file that already shims SslClientAuthenticationOptions in this namespace. There I can define a sealed SslStream that derives from System.Net.Security.SslStream and overrides Read, ReadByte and Write. The body of each runs through a helper that unwraps the exception only when the inner one is IOException or ObjectDisposedException. It rethrows through ExceptionDispatchInfo so the original stack trace is kept. Any other AggregateException still passes through unchanged.

Because the name matches and lives in the project namespace, Session probably picks up this class without edits. I then drop AggregateException from its catch filter. The test board builds its own server-side stream with the one-argument constructor, which my type lacks, so it needs to name System.Net.Security.SslStream explicitly. A test should close the socket in the middle of a read and check that Session ends the attempt cleanly.